The battle GUI code that drives the health, focus and stamina bars is cluttered with int casts on every creature stat read: current values, maximums and the "previous animated" baselines. Expressions like a float cast wrapped around an int cast on a max value make the slider maths hard to read and hard to check. Please remove this noise so that each bar's fill and label calculation reads plainly. Nothing visible should change: the same fill fractions, the same labels, the same animation start and end points, and the same skip when the value has not changed.

Every read of a CreatureData stat in the battle GUI outside the label strings is wrapped in an int cast. That covers Health, maxHealth, Focus, maxFocus, Stamina and maxStamina, plus the previousHealthValueAnimated, previousFocusValueAnimated and previousStaminaValueAnimated baselines. The casts appear in setSliderInstant calls, in the instant health bar setter, in the three animation coroutines and in setStaminaLabelToQueueText. Some expressions even cast to int and then straight to float, as in (float)(int)cData.maxHealth. Label strings in the same methods already concatenate cData.Health and cData.maxHealth without any cast, and the coroutines assign cData.Focus and cData.Stamina back into the previous-value fields directly. So the stats are probably plain ints already and the casts do nothing. Before touching anything I will confirm the declared types in CreatureData.

That type check decides whether this is purely cosmetic. If a field were a float, the int casts would be truncating it, and dropping them would change the equality tests and the fill fractions. Nothing else in the project needs to change for the calls to still compile. For example, setSliderInstant receives player.Focus and player.maxFocus directly, and its parameter types have to accept those stats as they are declared. That fits with the fields already being int-typed, but I still need to verify it.

The one thing I must not lose is the float promotion on the divisor. In the expression (max - current)/(float)max, the int cast can go, but the float cast has to stay. Without it, the division becomes integer division, and every bar that is not completely empty collapses to 0. Inside the animation loops the numerator subtracts the float f, so (max - f)/max is already float division and needs no cast. One existing comment already notes the divide-by-zero risk when a max is zero. Removing casts does not change that situation, and I will leave it as it is.

The early exits compare the baseline with the current value, for example previousHealthValueAnimated == Health, and they are meant to make repeated change events for the same value do no work. With both sides as ints, comparing directly gives the same result as comparing the casted values. The same holds for the updatePreview checks, where the preview follows only on gains. The SmoothStep start and end values become float from and float to through implicit conversion instead of an explicit cast, so the animation is unchanged.

The queue-preview code mixes the stats with bc.actsQueue sums of StaminaCost and FocusCost. Those sums are presumably ints, so removing the casts on the stats leaves the arithmetic in integer space just as before. This includes maxStamina - Stamina + queued cost, Focus - queued focus cost, and the stamina label text. The clamp inside the health loop, which stops f from going above maxHealth, compares a float with an int and still behaves the same way.

A test should pin down the values the code's comments already give. Health 30 of max 40 should give a fill of 0.25. A player with max stamina 10, stamina 7 and a queue cost of 2 should get a stamina preview of 5/10. Each coroutine should break immediately when the baseline equals the current value. After an animation finishes, the final slider value and label should equal the instant calculation, and the baseline should have moved to the new value. A health bar reaching 0 should still turn black, and focus and stamina preview sliders should update only when the value rises.